When the memory capacity dialog runs under Mono, the log-off message ("card forcibly cancelled") pops up even though no session end query happened. It appears just from moving the mouse into the window. The message should show only after a real session end query has returned.

Today USER_MSG_CARD_FORCIBLY_CANCELLED is 0x0400 + 1, which is WM_USER + 1. The dialog posts it to itself during a session end query. Once the query returns, the handler sees that id and shows the log-off message. Mono's WinForms toolkit sends WM_USER + 1 itself whenever the mouse enters a window. So the handler cannot tell the toolkit's message from our own, and it fires on ordinary mouse movement. The WM_USER range belongs to the window class, and the toolkit is evidently using it. The range meant for application-private messages is WM_APP (0x8000). Moving the constant to 0x8000 + 1 avoids the clash without adding any extra checks in the handler.

I keep the value as a plain integer and explain it in the doc comment so nobody moves it back into the WM_USER range. The poster and the handler probably both refer to the constant by name, but I still need to look for any hard-coded 0x0401.

A test should open the dialog modally under a timer and leave it running for a few ticks. This gives the mouse-enter traffic time to arrive. The test then checks that the Write tab is active and that its grid has rows. The existing test closes message boxes as they appear, so a stray log-off box would be dismissed before it could fail anything. It also stops the timer from inside its own tick. I will have it read the tab once, on a fixed tick, and stop the timer only after DoModal returns.